The endless icon-scroll loop in SettingsUIController uses throwaway names (`temp` for the child being recycled, `x` for the strip's anchored position). That makes the wrap-around step hard to follow. Rename these locals so the code says what it handles, and keep behaviour exactly the same.

When iconsScroll's local x reaches or passes iconsLimit's local x, the loop takes the first child of iconsScroll, copies the strip's anchoredPosition, adds `size` to its x, and writes the position back. It then moves that first child to the end with SetAsLastSibling. The shift and the reordering cancel out visually, so the scroll looks endless. The logic is sound, but `temp` and `x` hide this. Worse, `x.x` reads like a typo. Naming them firstIcon and stripPosition makes the intent obvious. I'm renaming rather than restructuring or pulling the step into a helper because the block is short and this is only meant to make it clearer.

Nothing else should change. The `<=` comparison, the order of operations and the use of anchoredPosition versus localPosition all stay as they are. Both names are local, so no other code depends on them. Any test would be a behavioural check that the strip still wraps at the limit and shifts by `size`, the same as before.